In the converter, two local variables named `parent` are misleading. One holds the result of `analyzer.GetFirstChild()` inside a loop where "parent" already refers to the sync parent. The other holds an element cast to `ParElement`. Readers misread which object is the parent, so both should get names that match what they hold, with behaviour unchanged.

In the loop that walks the analyzer, the value from `this.analyzer.GetFirstChild()` is stored in `parent`. It is then passed to `AddSyncElement` together with `curSyncParent`, which is the actual sync parent returned by `syncConverter.GetCurrent()`. So two "parents" sit next to each other, and the one named `parent` is really the child being added. The nearby comment about which side becomes the parent of the next child adds to the confusion. Renaming it `firstChild` makes the call read correctly: sync parent plus first child. Further down, `ParElement parent = (ParElement)element` is only a cast to read `IsSkippable` and `SkippableType`. It has nothing to do with parenthood, so `par` fits better.

This is a pure rename inside method scope. The null check, the break, the early `return false` paths, the skippable/page flag test and the `AddSkippableElement` call stay exactly as they are. I need to confirm neither new name collides with another local in the same method. No other files depend on these locals. Existing conversion tests should pass unchanged, and no new test is needed beyond a compile and a regression run.